Instances of this generated model that are equal by their Equals method can return different hash codes when their TeacherChanges lists are separate objects holding the same items. That breaks dictionary and hash set lookups. Equal instances should always hash the same.

Today GetHashCode folds in PeriodId and GlobalPeriodChange, then adds TeacherChanges.GetHashCode(). That is the list's reference hash. The existing comment admits that Equals compares the lists with SequenceEqual, so two instances with equal but distinct lists count as equal yet usually hash differently. That breaks the Equals/GetHashCode contract. The cleanest fix that matches SequenceEqual is to walk the list in order and fold each element's hash in with the same multiply-by-59 pattern the method already uses. I'll use 0 for null elements so a list containing nulls doesn't throw. Order matters for both SequenceEqual and this fold, so the two stay consistent. A null list is still skipped, the same as before.

The sibling model with PeriodConflicts has the same flaw and gets the same treatment, and the stale comments in both files need rewriting. A test should build two instances with separate but element-equal TeacherChanges lists and assert equal hash codes. It should include a null element in the list and also check that a null list still hashes.